In the time events window, clicking a row while the window is not active does nothing to the videos. The user has to click again before the camera mix jumps to that event's time. A single click on a row should move the videos even when that click also activates the window.

OnSelectionChanged currently moves the videos only when the grid has the focus, through SetCurrentTime on MainCameraMixForm. The focus guard exists because Mono selects the first row by itself when the window shows, and that automatic selection must not move the videos. The guard also drops a real click that activates the window: the selection changes before the grid takes the focus, so grid.Focused is still false and the event is ignored.

I can't drop the focus check, because the show-time selection would come back. Instead I'll also accept the change when a mouse button is held, using Control.MouseButtons. During the automatic selection at show time no button should be down, so that case stays filtered. Keyboard navigation still needs the grid to hold the focus. The filling, empty-selection and null-form checks stay as they are. A test should pin three things: a click on an inactive window moves the videos; the first-row selection when the window opens does not; and arrow keys on the focused grid still do.